The heart notification message from server to client, PKS_ZC_NOTIFY_HEART, has no fields right now, so the client cannot tell who sent the heart. The message should carry the sender's name as a required string so the client can show it.

At present PKS_ZC_NOTIFY_HEART is an empty ProtoBuf contract. It only implements IExtensible with its extension object, so on the wire it is just a signal with no payload. Several sibling ZC messages (PKS_ZC_HAS_NEW_HEART, PKS_ZC_ANSWER_JOIN_TEAM, the PVP challenge ones) are getting their fields at the same time. I'll follow the same generated layout they use: a Define region holding a private backing field, then a Property region with a ProtoMember attribute and a plain getter and setter.

The field is `name`, tag 1, IsRequired = true, DataFormat.Default, which is the string encoding the siblings use. Because it is required, the server side has to set it on every send. It also probably needs a matching field in the shared .proto definition so the server and client agree on it. That still needs a look. A test should round-trip the message through the serializer and check that `name` survives. It should also confirm that a message missing `name` is treated the way the other required fields are.